The equation editor takes the first row from a Select result in many places by calling GetValue(0) on the array and casting the result back to the row type. The arrays are already typed, so the cast is noise, and it hides type mismatches until runtime instead of at compile time. Reading the first element should be written plainly and checked by the compiler, here and in the related editor files that use the same idiom. Behaviour must not change, including the lookup that relies on an empty result throwing so that it returns null.

Each place that reads a first row today does the same thing. It runs a Select against a table, such as tblEquipmentProperties, tblEquationDefinition or DemandCalcsEquations. Sometimes it casts the result to a typed row array. Then it calls GetValue(0) and casts the object it gets back to DataRow or to the generated row type. GetValue is the untyped Array API. It returns object, so every call site needs a cast, and a wrong cast only fails at runtime as an InvalidCastException. Indexing with [0] gives the element type directly, and the compiler checks the assignment.

I'll swap each GetValue(0) plus cast for plain indexing and drop the cast on the element. I'm leaving the array-level casts on the Select results alone, for example (tblEquipmentPropertiesRow[]) and (DemandCalcsEquationsRow[]). Changing how rows are fetched is a separate matter. A generic helper for "first or null" is another option, but it would change the exception path that one caller depends on, and it adds a name for something the language already expresses. I'm keeping this to a like-for-like rewrite.

Two call sites need checking before I rely on them compiling. The edit path assigns eqnRows[0] to a tblEquationDefinitionRow, and the ID-rename branches assign demandCalcRows[0] to a DemandCalcsEquationsRow. Both arrays are declared above the lines I'm touching. They have to be typed row arrays for the assignment to compile without a cast. If either is declared as DataRow[], the compiler will reject it, and I'll need to type that declaration or keep an explicit element cast. That check is exactly what this change is meant to gain.

The edge case that matters is the empty result. In the equation lookup around the eqnID Select, the code deliberately has no length check. It lets the empty-array access throw, and the surrounding catch turns that into a null foundRow. Both GetValue(0) and [0] throw IndexOutOfRangeException on an empty array, and the catch takes System.Exception anyway, so behaviour is unchanged. The comment there names GetValue(0), though, so I'll reword it to describe reading [0]. Elsewhere, the guards stay exactly as they are: Length == 1 for the equipment-properties lookups, Length != 0 before deleting demand-calc and equation rows, and the explicit throw when an edit doesn't find exactly one equation. The deletion of oldDemandCalcRows[0] after a successful ID change has no visible guard today, and it still has none after the rewrite.

The other editor files use the same idiom for PeriodModesRow and XinValRow lookups. I'll convert those in the same pass so the pattern doesn't linger half-migrated. In those files the arrays are probably already typed, since the element casts are redundant, but I'll confirm each one compiles cleanly rather than assume it.

Tests should pin down behaviour, not syntax. An unknown eqnID passed to the equation lookup must still return null and not propagate an exception. A known ID must return the same row. Editing an equation and changing its ID must still rename both the equation row and the matching DemandCalcsEquations row, in both rename branches, and still delete the stale demand-calc row afterwards. Deleting an equation must still remove its demand-calc row when one exists and do nothing when none does. For the unit lookup, exactly one equipment-properties match should set m_sUnit, and zero or several matches should leave it untouched.